Once a settlement's volunteers are hired, they never return. Recruit slots are filled only when the campaign is created, so a town emptied by the player or anyone else stays empty for the rest of the game. Emptied volunteer slots should refill over time, drawn from the settlement culture's village or town troop lists like the starting volunteers. Volunteers that were never hired should stay as they are.

Right now CampaignFactory.Create fills recruit slots inline for every non-hideout settlement. It takes the culture's VillageRecruits or TownRecruits table, gives each slot a 0.75 chance, and uses PickWeighted to choose a unit. A negative index leaves the slot unavailable. Nothing after setup runs this logic again, so any slot whose Available flag is cleared by hiring stays cleared. That is the bug: recruitment works once per campaign.

I'll move that loop body into an internal static FillRecruits(content, settlement, rng) so the daily settlement update can call the same code instead of copying the table lookup. One change is needed when it runs later: it must skip slots that are already Available. Otherwise a refill would reroll volunteers the player can see and may be counting on. At creation every slot should start unavailable, so the filter probably keeps setup behaviour the same, though I need to confirm Settlement initialises slots that way. Passing the RandomStream in lets both callers use the "recruitment" stream. The pacing belongs to the daily caller, which I plan to gate behind a recovery check on the campaign (TryBeginRecruitPoolRecovery), so it doesn't refill every day without limit. The empty-table guard and the negative-index guard both carry over.

A test should hire every available slot in the starting town, assert none are left, advance a few days, then assert at least one slot is available again and that every available slot's UnitId is in the culture's TownRecruits list.